Every device class's received-packet handler spots the two asynchronous device messages, the new-log-entry write-index notice and the parameter-version notice, by comparing the first byte against bare numeric literals. The literals are written inconsistently across handlers (0xE4, 0xe4, 228; 0xE0, 0xe0, 224). The handlers should name these messages the same way everywhere, so they are easy to read and cannot drift apart.

In this handler, DeviceReceivedPacketListProcess checks rp.Packet[0] against 0xE4 to raise WriteFileIndex and against 0xE0 to handle the parameter-version message. Only the comments say what those bytes mean. The sibling handlers in the weather station classes do the same checks, but write the values as 0xE4, 0xe4 or 228 and 0xE0, 0xe0 or 224. Searching for the handling of one message across all devices is awkward that way, and a typo in one copy would go unnoticed. The fix is to compare against named members on the existing Command type, ASYNC_WRITE_INDEX and ASYNC_PARAMETER_VERZIO, which carry the protocol meaning in one place. I am not adding a per-device constant or a local helper, because that would just move the duplication.

Behaviour must not change. The Length > 0 guard stays. The if/else-if order stays, and the WriteFileIndex update still only moves forward. I need to check that the two Command members really equal 0xE4 and 0xE0 and that they have a type that compares cleanly with a byte. The same replacement goes into all four device handlers together. A test should feed packets starting with each byte and confirm the same branch runs as before, including that a lower write index does not reduce WriteFileIndex.